Bulk import of a feature class currently goes through one shared path in the base database class. That path inserts features one at a time through the ordinary single-feature insert, which is slow for large imports and ignores the faster loading mechanisms each database engine has. Each supported database backend should provide its own bulk import suited to its engine. The base class should require this, so no backend quietly falls back to the slow generic path. Callers keep the same entry point, arguments and return shape: success with an empty message, or failure with a message.

Today the base class has a virtual BulkImport. It returns false with an empty message if fClass, tableInfo.FieldInfo or Connection is missing. Otherwise it records the connection state and starts a ReadCommitted transaction unless _dbTransaction already exists. Inside QueuedTask.Run it walks a cursor from fClass.Search(filter, false) and awaits InsertFeature for each feature, with no primary key, null table name and field names, and no last-edited columns. It commits a transaction it owns, or rolls it back and returns the exception message. In finally it closes the connection if it started closed and is now open. So each feature costs a full insert round trip, and no backend can use its own bulk mechanism unless it remembers to override.

I am making BulkImport abstract, declared next to CreateSpatialIndex, InsertFeature and the other per-backend members, with the same signature and the filter defaulting to null. A generic fallback would be easy to keep as a virtual default, but then a new backend could ship without a real implementation and nobody would notice until imports crawled. As abstract, the compiler forces every concrete subclass to decide. Callers need no change because the signature and Tuple<bool, string> contract stay the same.

Each backend now supplies the body. One uses a bulk-copy helper (DbSqlCreateBpcd) and resets SqlGeo on every row so geometry is not carried over from the previous feature. The PostgreSQL one builds its parameters through a new DbParametersPgsql constructor that takes a feature. Any other concrete subclass of this base, and any test double, still needs a look, because it will no longer compile without an override. The transaction ownership and connection-restore behaviour that the base gave for free now has to be handled by each override.

Tests should pin down, for each backend, the contract the base used to guarantee. Null arguments give false. Success gives true with an empty message. A failure gives false with the exception message. A connection that starts closed ends closed. A null filter still imports. For the bulk-copy path, a test should check that a feature's geometry never leaks into the next row.